The main menu script tracks which panel is open (none, menu, settings, shop) in a field called current_scene and takes a parameter named SC. Neither name fits. These are panels within one scene, not scenes, and "scene" suggests Unity scene loading, which this code never does. That makes the toggle logic in the start and settings buttons harder to read. The names should describe menu screens. Behaviour must stay exactly the same.

Today change_screens(string SC) calls disable_all, stores SC in the private field current_scene, and then turns on menu_off, play_menu, setting_menu or shop_menu depending on the string, playing the "btn" sound each time. The "menu" branch also refreshes money_txt from PlayerPrefs. start_btn and setting_btn compare current_scene against "menu" or "settings" to decide whether to open that panel or go back to "none". Nothing here loads a scene, so "scene" is misleading. I'm renaming the field to current_screen and the parameter to screen, which matches the method name change_screens.

This is a pure rename. The string literals and the order of the branches stay exactly the same, so the inspector wiring and any button OnClick handlers calling change_screens with "none", "menu", "settings" or "shop" still work. The field is private and the parameter name doesn't affect callers, so I expect no other code to break. I'll still search the file for any leftover current_scene or SC. I'm doing the same cleanup in Gameplay_menu_control, where change_menu's parameter sc becomes menu. Its field stays current_scene for now because it's used elsewhere in that class. There's nothing new to test. A quick manual check is enough: pressing start or settings twice should open the panel and then close it.